The menu test class only checks that the persistent singletons exist after startup. Nothing exercises the settings panel or the language picker, so regressions in them go unnoticed. I want tests that open settings from a room and check several things: the sound and music toggles save their volumes and swap their buttons, signing in updates the status text and lets the leaderboard show, sharing writes the image the share call points at, and closing hides the panel. A second test should check that choosing French is saved, applied and reflected in the buttons and texts, and that exiting unloads the language scene.

Today the menu tests stop at asserting that DontDestroy, AudioManager and SpecialDeals have instances. The settings flow and the language scene have no coverage at all, although they touch persisted state through PlayerPrefs, the Prime31 play-services and Etcetera wrappers, and I2 localization. The store tests that go in alongside already use the GameTest helpers: Load, Press on a component by object name, Get, Active, LoadedScenes and Host.Frame. I follow the same style so the menu tests read like the rest.

For settings, I call PlayGameServices.signOut first so the starting "Disconnected" text holds whatever state earlier tests leave behind. I toggle SFX and music once each, expect both volumes at 0, and check that the off buttons are active and the on buttons hidden. Toggling SFX again should bring its volume back to 1. That pins the round trip and not just one direction. Signing in should turn the status to "Connected". For the leaderboard I compare against a count captured just before pressing, not an absolute number, since shownLeaderboards probably accumulates across the run. For sharing, the fourth element of EtceteraAndroid.lastShare should be MyImage.png under the test data path, and the file must really exist, so a share call that points at nothing fails. Closing should leave the Settings canvas disabled, not destroyed.

For language, I open settings and then the language picker. English starts non-interactable, which assumes a fresh English default. Selecting French must write "French" to PlayerPrefs and set LocalizationManager.CurrentLanguage. It must swap which button is disabled, and it must update text that is already on screen. The sign-in status turning into "Déconnecté" shows that live texts are re-localized. That assertion also relies on the player being signed out. This test does not call signOut itself, so its starting sign-in state probably depends on how GameTest resets between tests, and that still needs a look. Exit unloads the scene asynchronously, so I advance one frame before asserting that "Language" is gone from the loaded scenes.

The new usings are System.IO, I2.Loc, Prime31 and UnityEngine.UI. I also need to check that the test doubles expose lastShare and shownLeaderboards, and that "data" resolves to the folder where Share writes the image.